Importing a database from the older version goes wrong in several ways. Values from the old key file (registration number, licence code, company name, email notification settings) never reach the current settings, even when the current ones are empty. The registration value also lands in the wrong field. A project .cfg whose field block runs to the end of the file without "endfield" crashes the import. In client/server mode, only the last problem report is fetched. Copying problems can also read a stale destination configuration. Imports should carry everything over faithfully.

I start with the settings merge. After the old key file is parsed into m_ImportedKeyData, each field is passed to IncorporateSetting along with the matching Program.Key value. That method takes destination as a plain string parameter and assigns source to it when it is null or empty. Assigning to a parameter never reaches the caller's property, so every call does nothing, and the method's own doc comment admits this. The fix I prefer is for IncorporateSetting to return the chosen string and for each call site to assign it back into Program.Key. The alternative is ref parameters, but C# cannot pass properties like Program.Key.RegistrationNumber by ref, so returning a value is the straightforward form. The rule stays the same: an empty current value takes the imported one, and a non-empty current value is kept. I rewrite the summary to say exactly that.

While reading the parser I see that the "registration" case writes into m_ImportedKeyData.LicenseCode. Even with the merge fixed, the registration value would go into the licence code and RegistrationNumber would stay empty. It belongs in RegistrationNumber. I want a test to check each imported field landing in its own slot, so a mix-up like this fails loudly.

The field-block reader calls sr.ReadLine().Trim(). At end of file ReadLine returns null, so Trim throws before the loop condition's null check can stop anything. A .cfg whose last field block simply ends without "endfield" therefore fails with a NullReferenceException. Using the null-conditional ReadLine()?.Trim() at both the first read and the read at the bottom of the loop lets null flow into the while condition, which already stops on null. The Debug.Assert that fieldLine is non-null contradicts this, so it goes. Debug.Print with null should be harmless, though I will check. Edge cases are an empty block at EOF, where the field returns with no properties, and a block whose last line is a real setting: that setting must still be applied before the loop ends.

In ClientServer mode the code sets reportList to just lastPrNumber plus ";". The comment says this can never be empty, and the result is that only the newest report is requested. The file-server branch probably already builds a fuller list through GenerateProblemReportsList. Calling that with lastPrNumber here makes both modes ask for the same set. The existing `reportList != string.Empty` guard then becomes meaningful, and when nothing needs fetching the server call is skipped. I still need to check what GenerateProblemReportsList compares against, probably the local cache, so that it behaves the same when the cache is empty.

Alongside this, Copy Problems refreshes only the source ProjectConfiguration.xml through CacheManager.UpdateDBFile before loading it, and reads the destination file as it stands. The destination needs the same refresh so that field mapping uses its current configuration.

For tests, I want to build an old installation in a temp folder with a text key file, a .cfg whose field block runs to end of file, and a populated database. Then I run the import as a file-server client without dialogs. The assertions are these: RegistrationNumber, LicenseCode, CompanyName and the email settings are filled from the old key when empty. A value already set is not overwritten. The unterminated field block parses, and its fields appear in the project configuration. Another test should run Copy Problems between two projects and check that reports and their attachments arrive using the destination's fields.